When the main window closes with unsaved child documents, the checked documents should be saved and closed through their own save-and-close behaviour. The status bar should name each document the same way the dirty-list dialog does. Today the loop calls a plain save and shows a title instead. Shutdown should leave each chosen document properly finished, with a consistent status message.

In the closing handler I build the dirty dialog by adding every child that implements IIsDirtySaveAndClose and reports IsDirty. If the list is empty, closing goes straight on to storing settings. If Cancel is chosen, the close is cancelled. For each checked item whose value is an IIsDirtySaveAndClose, the handler sets barStaticItem1's caption to "Saving " plus document.Title, refreshes it, and calls document.Save(). The interface is about saving and closing, so a bare Save skips whatever closing work the document does. Title may also not be the name the user sees in the dialog. I am switching to SaveAndClose and DirtyObjectDisplayName. Unchecked items are still left unsaved, and the Refresh before saving is still needed because the save runs on the UI thread.

The dialog's checked list is currently reached through an unclear member name. I am referring to it as chkListDirty, and that dialog class has to expose that name, which I still need to check. I also need to confirm that every implementer provides DirtyObjectDisplayName and SaveAndClose. A test should check three things: with no dirty children the dialog is skipped, Cancel sets e.Cancel, and only checked items get SaveAndClose with the matching caption.